Pen names in the shape drawing and dimensioning code are misleading. The dimensioner keeps its bevel angle pen in a field called autoParallelAnglePen. The caller's pens are called sawAngleLinePen, readonlySawAnglePen, hatchFillShape and sawCutDimensionPen2, and these do not match the properties they feed. Each pen should be named for its role, so the code is easier to read and maintain.

In ShapeDimensioner, the BevelAnglePen setter stores its value in a private field named autoParallelAnglePen. When drawing the bevel inclination mark, the code passes that field to DrawDoubleFillArrowedCutPlane. So the field does hold the bevel angle pen, but its name suggests an auto-parallel angle, which misleads anyone reading the drawing code. The caller has the same problem. It builds the dimensioner with BevelAnglePen = sawAngleLinePen, SawAnglePen = readonlySawAnglePen, HiddenLinePen = hatchFillShape and HatchedLinePen = sawCutDimensionPen2. Those names tell the reader nothing about what each pen draws.

I'll rename the field to bevelAnglePen so it matches its property. In the caller, I'll rename the pens to bevelAnglePen, sawAnglePen, dashedLinePen and hatchedLinePen, and update every use, including the hatch-fill and divider drawing calls. This is a pure rename, so colours, widths, dash patterns and the drawing calls stay the same. Nothing new needs testing. The only risk is a missed reference, which the compiler will catch, and existing drawings should come out unchanged.